The RegistersTests class in the test project is untidy in two small ways. The static helper that builds a record's attachment folder path sits at the top of the class, before the fields and constructor. Two assertions also check list counts with Assert.Equal(0/1, ….Count), and xUnit's analyzers flag that form. I want the helper placed after the constructor and Dispose, alongside the other static helpers, and the collection-size checks written the idiomatic xUnit way, with no change to what the tests verify.

The Folder helper builds the attachment path by joining AppDomain.CurrentDomain.BaseDirectory, the table name, a slash and the guid. It currently comes before the host field and the constructor, while the other static helpers, Sql and probably Rows and List, come after Dispose. I'll move Folder so it sits just after Dispose and directly before Sql. Its body and doc comment stay exactly as they are, because tests rely on the folder being named the way the program names it. Only its position in the class changes.

The two count checks are Assert.Equal(0, List(panel).Items.Count) in the delete test and Assert.Equal(1, …Count) in the trademark test. The xUnit analyzer suggests Assert.Empty and Assert.Single for these. Both accept an IEnumerable, and ListView.ListViewItemCollection implements it, so passing Items directly should compile. The new forms also give clearer failure messages that show the contents. Assert.Single returns the single element, but I don't need it, because the line before already indexes Items[0] as before. I'm not adding any new assertions, and the surrounding checks on directories, rows and subitem text stay the same. The meaning of each test is unchanged, so the proof is that the suite still passes with identical coverage. The form border change in the intro patent edit form is separate and doesn't affect these tests.